The web administration cannot show the language filter's pages. Nothing tells it which control edits the filter's settings in a policy, or which control edits a mailbox's own languages. Both should be reachable, the same way the other filters' administration controls are.

The language filter's information provider, in its MailFilterInformationProvider overrides region, currently overrides only things like DefaultFilterOrder. It does not say which web control administers it. The web side probably asks each provider for the control types it should load. Across this change, the other filters (sender, recipient, content, DNSBL, SPF and more) each declare their own WebGlobalSettingsAdministration. So the base class probably no longer resolves these types on the filter's behalf, and the language filter has to do it too. I return typeof the Web.LanguageFilterAdministration class for the policy settings. The language filter also has per-mailbox languages, so I return the LanguageFilterUserSettingsAdministration type for WebUserSettingsAdministration instead of null.

Unlike the sender filter, I add no check on SupportedMailDirection. Whether an outgoing language filter should also expose the user control still needs a look. I also need to confirm that both Web classes exist in that namespace and that the project references the web assembly. A test should assert that the provider returns these two exact types, not null.